Site names in the tab strip and the overflow menu are written into the page exactly as stored. A name that contains markup, such as angle brackets or an ampersand, is treated as HTML instead of appearing as the literal name. Site names should always appear as plain text in both places, exactly as typed, so that an odd or hostile name cannot change the page structure. Site ids and anchor names should stay as they are today.

Today both repeater binders, the tab item binder and `__DataBind__control17` for the overflow menu, take each data item's Id and Name through `Eval`. They convert these with `Convert.ToString` using the current culture and pass the results to `SetDataBoundString` in slots 0, 1 and 2. Nothing encodes the values, and the comments say so outright. Whatever characters a site name holds go straight into the markup. That is the cause. The fix belongs where the name is written, in slot 2 of both binders.

I will wrap only the Name conversion in `System.Web.HttpUtility.HtmlEncode`. The two Id slots feed the li id and the anchor name, and lookups by either depend on them, so I leave them as they are. I could instead encode the names when they are stored or loaded. But that would change the stored data for every other consumer, and it could double-encode wherever those consumers already encode. Encoding at the point of output keeps the stored data raw. I also need to update both comments, which currently describe unencoded output.

For edge cases, a null name already becomes an empty string, and encoding an empty string gives an empty string, so that case does not change. One thing still needs a look: whether any data source already hands over pre-encoded names. If one does, names would now show entities such as `&amp;` as literal text. A test should bind a name containing `<b>`, `&` and a quote, and check that both the tab and the overflow entry render the encoded text. It should check that a null name still renders empty, and that the Id slots come out byte-for-byte unchanged.